The test helper that simulates clicking a tree node in the awards editor only fires the mouse-click event and never selects the node. Editor tests that click an entry and then add, remove or edit it act on the wrong node. Clicks in tests should behave like real mouse clicks.

At present ClickNode in the test Session helper uses reflection to invoke TreeView's non-public OnNodeMouseClick with a left-button TreeNodeMouseClickEventArgs. It leaves SelectedNode unchanged. A real left click on a node selects it first and only then raises NodeMouseClick. The new editor test clicks the "Won" node, then adds a movie title, and later clicks "Other Film" and removes that entry. If the editor's buttons work from tree.SelectedNode, and they probably do, these actions would hit whatever node happened to be selected, or none at all.

The fix is to set tree.SelectedNode = node before invoking OnNodeMouseClick, so the order matches the mouse. Assigning SelectedNode also raises the selection events, so anything the editor does on selection runs as it would for a user. I'm not invoking the select-event methods by reflection, because the public property already gives the real behaviour. The new test checks the result through the database rows and the saved file.